When an OpenID issuer in the configuration produces a discovery URL that WebRequest.Create cannot handle, the whole discovery pass fails and the other issuers are not processed. A bad issuer should be logged and skipped, and discovery should continue for the rest.

The loop builds the discovery URI by joining the issuer and WellKnownOpenIdConfigurationEndpointSuffix with a slash, then calls WebRequest.Create on it directly. Create throws for malformed URIs or schemes it does not support. Nothing catches that, so one mistyped issuer stops the loop. The pending-request counter has probably already counted this issuer, so its decrement never happens and whatever waits on the count to reach zero probably never gets there.

I will wrap only the Create call in a try/catch. On failure it logs through GeoStreamSettings.GeoStreamLog.LogException with the offending URI, calls DecrementPendingRequests, and continues with the next issuer. Putting the try around the whole iteration would be broader, but it would mix creation failures with the asynchronous request path, which probably has its own error handling. A test should pass one invalid issuer next to a valid one and check that the valid issuer is still fetched, the exception is logged, and the pending count reaches zero.